When a message page is opened, then closed, and another is opened (for example by tapping a message notification), the old page still reacts to service completions meant for the new one and pops itself or answers in its place. A closed message page should stop responding entirely.

Right now the MessagePage constructor subscribes MessageReturned and ResponseCompleted to the shared SmartTenancy.Service.CmgrWebService.WebService events, GetMessageCompleted and SetMessageFromResponseCompleted. Nothing ever unsubscribes them. The comment there even admits that every MessagePage ever created keeps getting completions, including the ones for other pages' requests. The shared service holds the delegates, so closed pages stay alive and act on results that aren't theirs, which probably includes popping navigation. Opening messages from notifications makes this more common, since pages now get created and discarded repeatedly.

I'll override OnDisappearing, call base, and remove both handlers. Subscription stays in the constructor, so this assumes a page isn't shown again after it disappears. If a page can reappear, for example after a pushed child page returns, it would no longer hear completions. In that case I should move subscription into OnAppearing. A test should open two pages in sequence and check that only the current page handles a completion.